The computer opponent's move logic writes the board width as a bare 7 everywhere: in the sizes of its per-column weight, bottom and target arrays, and in every loop over columns. The drawing code and other places repeat the same magic numbers. If the board size ever changes, the AI will silently index the wrong columns or miss some, and it is hard to see which 7s mean "width" at all. The AI should take the column count from the one place that defines the board's dimensions, so it stays correct and readable if that value changes. Its behaviour on today's board must stay the same.

The AI evaluation routine builds several per-column arrays: tateWeightP1 and tateWeightP2 hold each column's score for the two sides, bottom holds fields.BottomY for each column, and targetP1 and targetP2 hold column indices sorted by weight. All of them are allocated with a literal 7. Every loop that walks them also stops at 7. That covers the initialisation loop, the scoring loop that skips columns where fields.CheckDown fails, the inner selection loop that compares tateWeightP1[t1] against tateWeightP1[y], and the counting loops that work out targetP1Max and targetP2Max from index 1 up.

The number means "board width", but nothing says so. The same literal, along with a 6 for height, also turns up in the cage-drawing code. So the width is defined in several places, and they only agree by coincidence. I want the board class to be the single source. I'll refer to it as Field.WIDTH here, and as Field.HEIGHT where the drawing loops need the row count. The cage drawing gets the same treatment, so the AI and the renderer cannot drift apart. Task registration also moves from bare priority numbers to named enum values in the same spirit, but that is separate from the AI.

I could keep a local constant inside the AI class, or read the length from one of the arrays, for example tateWeightP1.Length. A local constant just moves the duplication around. Reading the array length still leaves the allocation itself hard-coded. Tying everything to the field's own dimension is the only option that follows the board if it changes.

Some details need care. The first loop names its index y even though it indexes columns: it calls BottomY(y) and fills bottom[y]. That loop has to take the width bound, not a height, despite the variable name. I'll leave the name alone to keep the change mechanical. The counting loops start at 1 because index 0 is the best candidate, which has already been checked. Those starting points stay as they are, and only the upper bound changes. The selection loop starts y at x + 1, and its bound also becomes the width. Its enclosing loop over x, and any other literal 7 or 6 elsewhere in this method or in other users of the field, still need a look so none are missed. For behaviour to stay identical, the constant must equal 7 on today's board. I'll confirm that where it is defined.

Apart from the AI file and the cage drawing, I need to check that Field actually exposes the width and height constants with the values the old literals used. I also need to check that nothing else in the project, such as win detection or input handling, still assumes 7 columns or 6 rows. Otherwise a future size change would break those parts even if the AI is fine.

A test should pin down that the chosen column is unchanged for a set of fixed board positions. The positions should include an empty board, one where some columns fail CheckDown, one with a reach available for either side, and one where every column is LOW_MAX. I'd also like a check that the AI's arrays and loops cover exactly the field's width, so a width other than 7 neither throws index errors nor ignores edge columns.